The container pre-loading method in our data access layer is hard to read and review. Nearly every database call is preceded by several throwaway locals that only copy the connection, the SQL string, the transaction or an empty timeout into a new name before the call uses them, and a nullable left over at the top of the method exists only to feed one of these chains. Please tidy this so each query or execute reads as one direct call. The method's behaviour must not change at all: the same statements, parameters, transaction use, ordering and commit point.

The method loads waybills onto a container. In one transaction it reads the waybill ids already linked to the container, inserts a T_SAL_CONTAINER_W row per incoming waybill, and updates T_SAL_CONTAINER to Containing with the operator and getdate(). It then commits, and for waybills whose customer belongs to the company with short name 'HFL' it reads the inside number and queues a row in T_BD_WAYBILLPUSH. Each Dapper call is written in an unusually long way. The connection is copied into idbConnection1 through idbConnection6. The SQL string is copied into sql3, sql4, sql6 or sql7. The transaction is copied into idbTransaction1 through idbTransaction5. A command timeout is built as new int?() and then passed through one or two more int? variables, such as nullable6 then commandTimeout1, or nullable12 then commandTimeout5 then commandTimeout6, before it reaches the call.

None of these copies does anything. Every one is assigned once and read once, right away. Every timeout chain starts from a null int?, so the call always receives null. Copying an IDbConnection or IDbTransaction reference gives the same object. The parameter objects data1 through data5 and containerWaybillModel are passed through unchanged too. The noise makes it hard to see which SQL goes with which parameters and which transaction. That matters here because the transaction handling is the subtle part of this method.

My plan is to call connection.Query, connection.Execute and connection.QueryFirstOrDefault directly. Each call takes the existing SQL variable, the parameter object and idbTransaction, with new int?() as the timeout and new CommandType?() as the command type. Positional arguments keep the same overloads: Query keeps its buffered true, and the push insert keeps its explicit (IDbTransaction)null. I could have used named arguments or dropped the defaulted trailing parameters. But keeping the same positional shape makes it easy to check that overload resolution and every argument value stay the same. I am not trying to restyle the whole method.

The method-level int? nullable3 exists only for the insert's timeout chain. Once that chain is gone, I remove the declaration. Before I do, I need to confirm nothing else in the method reads it. The nullable1 and str1 declarations next to it are still used elsewhere, so they stay. The SQL variables sql5, str2, str3, str6, str7 and str8 stay under their current names.

The edge cases are about keeping every argument exactly as it is. The calls before the commit must still pass idbTransaction. WriteOperateLog must still get connection with a null transaction. The HFL lookups after Commit must still receive the same idbTransaction argument as now. The push insert must still pass null. Whether those post-commit transaction arguments and the null-transaction log write are correct is a separate question, and it deserves its own look rather than being changed quietly inside a readability cleanup. No other files should need to change, because the method's signature and results stay the same.

Since this should produce no behaviour change, tests should pin the current behaviour. Loading waybills onto a container should still write one link row per waybill and set the container status to Containing. Incoming waybills that overlap existing links should still be rejected with nothing inserted. An HFL waybill should still produce exactly one T_BD_WAYBILLPUSH row with count 0 and empty strings for missing values, and a non-HFL waybill should produce none. If those pass, and the build shows no unused-variable or overload changes, the cleanup is sound.